The drag-scroll logic in Information.Update checks moveObj by comparing it against a local variable, ak, that is always true. The comparison says nothing a plain boolean test wouldn't, and it makes readers stop and check what ak is. The condition should read directly as a test of moveObj, with behaviour unchanged.

In Update, a local bool ak is set to true every frame. Its only use is the check moveObj == ak in the Moved-phase branch, which catches the first Moved frame of a drag inside the list. On that frame the code clears moveObj and sets TouchBegin to the current touch position, so the first delta is zero. Since ak is always true, moveObj == ak gives the same result as moveObj in every case. The extra variable is pure indirection, and its comment only explains away the oddity.

I'll remove ak along with its comment and test moveObj directly. The behaviour stays exactly the same, so there are no edge cases to weigh. The same pattern of comparing against an always-true local probably appears in the sibling scroll controllers too, so they should get the same cleanup to keep things consistent. No new test is really needed. A drag check should still show the first Moved frame resetting TouchBegin once, with later frames measuring from it.